The RP-stop test no longer matches the device test helpers. The HDCU connection helper now returns a third value, and clip names are reported with their ".mxf" extension. The test should compile again and check the full clip names it expects after an RP recording stops.

Rp_StopEndsTheRecording_AndTheCapturerKeepsRecording unpacks ConnectHdcu into two values, manager and server. The helper now probably yields a three-element tuple, so the test needs a third slot. This test has no use for the extra value, so I discard it with an underscore rather than naming something unused. The flow stays as it is: wait for RP port 1 to reach Capturing, stop RP recording, wait for a non-Capturing status and assert it is Ready.

The clip assertions currently look for "rp010" and "rec010" in DeviceStorageTests.ClipNames. If ClipNames returns names with extensions, then Assert.Contains on a collection needs an exact match and "rp010" would never be found. I change both to the ".mxf" form. The DoesNotContain check has to change as well. If it kept the bare name, it would pass no matter what was stored and would stop testing anything. The test should pin down two things: that the stopped RP clip exists under its full file name, and that the recorder's clip does not exist under its full file name.